The mock fight manager in our Unity project breaks in several edge cases. Roles without an HP bar throw null reference exceptions when they take damage or gain fury. The skip check runs before any section has started. A camera path object is left behind when it has no animator. A lookup for a point that is not under the given root still returns a path, as if it were valid. These cases should fail quietly instead.

The damage handler calls role.hpBar.SetHP unconditionally, and the fury handler calls role.hpBar.SetTargetFury the same way. Any role without an HP bar therefore throws mid-fight. The damage handler already checks role.hudText for null, so I'll guard hpBar the same way and keep the HP and fury bookkeeping running either way. CheckForSkip returns early only on _skipped or skipTime == 0. _sectionIndex can still be negative before the first section starts, and the skip logic probably indexes sections with it, so I'll also return early when _sectionIndex < 0.

In the camera path setup, when the animator is missing the method logs a warning and returns null but leaves the cameraPath object alive. I'll Destroy it before returning so nothing is orphaned in the scene. The path-building loop walks parents until it reaches root or null. Today, if point is not under root, the walk runs off the top of the hierarchy and still returns a full name array, which callers will treat as a valid relative path. I'll lift temp out of the loop and return null when the walk ended on null rather than on root.

Tests should cover these cases. A role with a null hpBar takes damage and fury without throwing. Skip does nothing before the first section. A camera path with no animator leaves no object behind. A point outside root yields null, while a point under root yields its path.